In the settings form, two local variables have names that misstate what they hold. The folder picker's result is called a file path, and the startup Run entry's value is called an exe path even though it points to a shortcut. Rename them so the code reads accurately.

The browse handler reads folderBrowserDialog.SelectedPath into a variable named filePath. It then copies that value into the read-only localPathTextbox, which is bound to localPath. The dialog only ever returns a folder, so the name misleads anyone reading the code. The startup branch builds a path under the Start menu Programs folder, using Application.CompanyName and a ProductName plus ".appref-ms" file. It writes that path to the Run key as exePath. The value is a ClickOnce shortcut, not an executable, and the surrounding comment already says so.

I am renaming these to folderPath and shortcutPath. A full rename makes the names agree with the comments and with what the values really are. Editing only the comments would leave the mismatch in place. Both variables are locals used a few lines from where they are declared, so nothing outside these two methods needs to change. Behavior stays the same: the empty-string check, the textbox assignment, and the registry value name and data are all unchanged. No new test is needed. Existing behavior, if any tests cover it, should still pass.